When credentials are requested from a background thread, the login dialog currently opens on that worker thread rather than on the main form's UI thread. Credential prompts raised from any thread should appear on the form's thread, and the requesting thread should wait for the user's answer.

Right now PromptForCredentials calls MarshaledPromptForCredentials directly on whatever thread raised the prompt event. Its comment says exactly that. The only coordination is the lock on _credentialDialogLock, which keeps at most one dialog open but does nothing about thread affinity. So a CredentialManager.GetCredentials call from a worker thread builds and shows a WinForms dialog on a thread that doesn't own the form. I want the handler to check InvokeRequired and, when it is set, Invoke MarshaledPromptForCredentials through a WaitCallback. Invoke rather than BeginInvoke matters here, because the caller needs the filled-in event args before GetCredentials returns. The lock stays in place, and its comment should change to say that prompts from other threads arrive through Invoke and wait there.

The test calls GetCredentials on a new Thread while the test thread pumps with Application.DoEvents until the thread joins. Without that pumping, the Invoke would deadlock. Inside the dialog callback, the test records !m_Form.InvokeRequired, fills in the user name and password, and presses OK. It then asserts that the dialog ran on the form's thread and that the returned UserName comes through.